The design-time editor panels still call the old DesignHelpers holder lookup. Across the designers that helper surface is being consolidated. These panels fill the context-menu and category combo boxes from the command holder, so they have to use the consolidated helper to keep working and consistent.

Two panel methods get the command holder the same way. One fills cmbContextMenu, the other fills cmbCategory. Each calls DesignHelpers.GetCommandHolder(_element, true), and when the holder is non-null it walks ch.Commands. The calls sit in try blocks with a null check. Elsewhere in the designers, the same holder lookup under its different old names (FindHolder, _GetHolder) is being routed to DesignHelper.GetOrCreateCommandHolder with the same boolean argument. This file has to follow that routing, or it will depend on a helper that is on its way out.

I keep the call sites unchanged apart from the name. The true argument stays, the null check stays, and the iteration stays. I judge that safer than restructuring how the combos are filled. One thing still needs a look: whether the new helper treats true the same way the old GetCommandHolder did. A test should confirm that both combos still list the holder's commands and stay as before when no holder comes back.